When the church-defined label for confirmed members (UDF_ChurchDefined1) is shorter than four characters, setting up this data grid fails. An exception is raised while the column headers are built, the error is logged, and the setup method returns false, so the grid is left only partly configured. Short labels are legitimate, and the grid should still come up with them. Headers should use the first four characters of the label followed by a dot. A shorter label should be used whole. The "gained" and "lost" headers should follow the same rule.

The column list for this grid is built one Cls_DataGridViewColumnDefinition at a time. Three of those columns take their header from SS_Project.Cls_Project.UDF_ChurchDefined1. ConfirmedMemberCount gets the first four characters plus ".". ConfirmedReceivedCount gets the same prefix plus ". gained", and ConfirmedRemovedCount gets it plus ". lost". Each uses Substring(0, 4). That call throws ArgumentOutOfRangeException whenever the string has fewer than four characters. According to the existing comment, the surrounding catch logs the error and the method returns false. Any columns not yet added never get defined, so a user with a short label such as "Cnf" ends up with a broken grid instead of a slightly shorter header.

The fix I want is to cap the substring length at the string's actual length: Substring(0, Math.Min(4, UDF_ChurchDefined1.Length)). This keeps the current behaviour exactly for labels of four or more characters and uses shorter labels whole. An empty label produces just "." or ". gained". That looks odd, but it no longer breaks setup. I am deliberately not wrapping this in a try/catch or skipping the columns, because the header is cosmetic and the grid should always be complete. The comment above the first header should also change: it should describe the rule rather than the crash.

One edge case stays open. If UDF_ChurchDefined1 can be null, reading .Length still throws, just as Substring does now. I probably need to check how Cls_Project initialises that property before deciding whether null is a real case. I am leaving that for a separate look rather than guessing here. The same prefix expression now appears three times. Computing it once into a local would be tidier, but the three sites sit far apart in a long, repetitive method, so I am keeping each one inline and consistent with its neighbours.

A test should set UDF_ChurchDefined1 to labels of several lengths and run the grid setup each time. With a three-character label, setup should return true and the three headers should be the whole label followed by ".", ". gained" and ". lost". With a label longer than four characters, the headers should contain exactly the first four characters, as before. With a label of exactly four characters, nothing should change. An empty label should also complete setup without throwing.